Controllers across the MVC project, including this API controller that cancels payments and backs out transactions, still reference the utility helpers AppUtil and UtilSettings by their bare names. Those helpers now need to be reached through Constants, so the bare references must be updated for the project to build. Payment cancellation and back-out must behave exactly as before.

This API controller uses AppUtil.extractErrors to decide whether cancelPaymentFromWebService returned errors, which sets ErrorCode to 1 and attaches them to the response. It also passes UtilSettings.BaseJuris as the base jurisdiction in both backOut calls: the one driven by TransId and ProgInd, and the fixed "PAY" back-out with transaction id 0. The sibling controllers are moving to the qualified names Constants.AppUtil and Constants.UtilSettings. That is probably because these helpers now live under, or are exposed through, a Constants type or namespace, so the bare names may no longer resolve. I could add a using alias instead. But the other controllers spell out the qualified name at each call site, and doing the same here keeps the codebase consistent and avoids an alias that hides where the helpers come from.

The logic stays the same. The null check on extractErrors, the ErrorCode assignment and the backOut arguments are untouched, and only the member paths change. I still need to check that Constants.AppUtil.extractErrors and Constants.UtilSettings.BaseJuris are the same members with the same behavior. I also need to search the rest of the project for leftover bare references. A build is the main check. A test should confirm that a cancel with errors still yields ErrorCode 1 and that backOut receives the expected base jurisdiction.